The time-tracking model classes carry members the add-on never uses: an unused `System` import, empty protected table constructors, and write access to settings like the configuration's TypStruktury. Trim the configuration class to what the add-on actually reads, so the model stays small and honest.

In this file, TimeTrackingCoreConfigTable declares an empty protected constructor that adds nothing over the compiler's default for an abstract class. The file also imports `System` without needing it. TimeTrackingCoreConfig.TypStruktury has a getter and a setter that calls GetEdit and writes `_record.TypStruktury`. As far as I can tell, the add-on only passes this value on and never assigns it, so the setter is dead surface that invites edits nobody supports. Before dropping it I still need to search the project for any assignment to TypStruktury.

I am making the same kind of cut in the sibling model files: unused Host and Definicja getters, unused setters, and enum members nobody reads. I am not turning the setter into a guarded or obsolete one, because nothing seems to call it. A build should confirm that nothing writes the property, and a test should pin that reading TypStruktury still returns the stored record value.